The erasure test only checks that the "notify_origin_auth" step reports success, not what the origin auth service is actually told. If that notice carried the anonymized address, or nothing usable, the upstream account would never be erased while the step still looked green. The test should confirm the notice names the customer's real email.

Right now the erasure test checks the step list, the completed status, the false OriginAuthNotificationFailed flag, and that a repeated InitiateErasureAsync with the same requestId returns "Completed". None of that looks at the payload. Erasure anonymizes the email to deleted-{id}@anonymous.nexus, so the risk is probably ordering: if the notice is built after anonymization, origin auth gets a placeholder address and the step still passes. I'd rather assert what was sent than add another success flag.

The test can reach the origin auth endpoint through the named "OriginAuth" client from IHttpClientFactory. It posts to /v1.0/security/gdpr with the same requestId and a dummy email "x", then asserts the response body contains the original customer.Email. The dummy email keeps the check from passing just by echoing the request. This probably relies on the test double returning what it recorded for that requestId, which I still need to confirm. I place the check after the repeated call so a re-run can't overwrite the recorded notice with anonymized data. It also needs a System.Net.Http.Json import.